When a user renames one file by hand and the edit also changes its extension, the inferred suggestion can still be reported as a reproduction even though it leaves the old extension in place. Applied across a mass rename, it would then quietly drop the extension change the user made. A suggestion should count as reproducing the edit only when it yields the whole new name the user typed, extension included.

Reproduces runs the candidate steps through StepEngine.NewName and compares the result ordinally against newBase plus item.Extension, which is the file's original extension. The callers hand it `to`, the edited base name. So the check treats the extension as fixed. If the user typed "Photo.png" into "photo.JPG", the Title case step turns "photo.JPG" into "Photo.JPG". That matches "Photo" plus the old ".JPG", so it is accepted, and the ".png" part of the edit is lost. The comment above the comparison already promises equality with the full new name, extension included, but the code doesn't deliver it.

I'd rather have the callers build the target name than add an extension parameter, so I'm renaming the parameter to newName and comparing against it directly. Both call sites in this file pass `to + edited.Extension`: the case-change loop and the left-to-right Build check. Any other callers of Reproduces still need a look. Now a rule set that leaves the extension alone no longer passes when the extension changed, and the search moves on. What it ends up suggesting in that case still needs a look. A test should cover a case-only edit that also changes the extension and check that the bare case step is not returned. It should also check that the same edit with the extension unchanged still yields the case step.